The skin test covers picking a bought skin and a bought weapon in the ban-pick, and picking a weapon in the plain hero select used for training against the computer. It does not cover switching skins in the plain hero select. Issue 60 concerns picking the hero's own default skin again after choosing a bought one. In training, a player who clicks skin 10101 and then goes back to the hero's own skin 10100 should see the game server keep 10100, and the battle should show that skin. The test should confirm this so the issue cannot return unnoticed.

The test has two phases. The first is the ban-pick, where it clicks the `BanSkinItem` for 10101. It then waits until a game-server session holds `heroSkin` equal to 10101, and it checks that as an inline lambda against `m_stand.Sessions(GameServer.ServerKind.Game)` under `m_stand.Sync`. The second phase is the plain `SelectHeroAvatarPanel` used for training. There the test only waits for the `HeroWeaponItem` 50101 and `kept(50100)`, clicks it, and waits for `kept(50101)`. Nothing in this phase touches skins, so issue 60, picking the hero's own skin 10100 back after a bought one, is never exercised.

I want the same skin check in both phases. The weapon check is already a named `Func<int, bool> kept`, so I will turn the skin check into a matching `Func<int, bool> worn` that takes the skin id. The ban-pick wait then becomes `worn(10101)`, which keeps that phase's behaviour the same. The select phase can then reuse the check.

In the select phase I click `HeroSkinItem` 10101 and then 10100, and after each click I wait for `worn(k)`. The order matters. Picking 10100 first proves nothing, because it is probably already the default. Only a switch away from 10101 and back tests the regression. Waiting after each click also keeps the two requests from racing. The check `worn(10101)` passing in the loop could also come from the session left over by the ban-pick phase. That phase probably used a different game session, but I'm not certain, so the 10100 wait carries the real weight.

The server holding 10100 is not enough by itself, because the issue is about the skin seen in battle. So the test then calls `TestScene.ReadyToBattle()` and asserts that `CombatDataRemoteManager.GetCombatChar(UserData.charId).combatHero.heroSkin_id` equals 10100. The ban-pick phase already relies on the combat server's start telling the seat its skin, so the same path should apply here. I still need to confirm that `ReadyToBattle` works from the plain select panel, after the weapon and skin clicks, and that the combat data is filled in by the time it returns. The existing `Assert.Empty(Engine.Exceptions)` then covers the whole flow.

I also update the class comment. It describes this flow in prose: clicking 10101 in training, then picking the hero's own skin 10100 back, citing issue 60, and that skin being the one in that battle. No production code changes. The point is to pin the behaviour from the client's click through to the combat start's `heroSkin_id`.